When aiming, the dotted trajectory preview does not stop where the path meets the ground; it can run past the floor and mislead the player about where Moji will land. The preview should end at the ground, and this needs a regression test.

In Player_AimAndLaunch's trajectory loop, the displacement at step i is computed correctly, but the velocity at that point is not. current_y is vel.y minus gravity times i, which is right. current_x, however, is vel.x multiplied by i, which scales the horizontal velocity with time as if it were a distance. The x component should stay vel.x, because gravity does not act horizontally. relativeVelocity is probably used to cast ahead from each dot and find where the path hits something. A wrong x component would send that check in the wrong direction, so dots get placed below the floor. I would fix the formula itself rather than add a ground-height clamp when placing dots.

For the test, I would extend the existing short-pull test instead of writing new setup. After the cancel, I wait 0.5, pull to (0, 6), and collect every SpriteRenderer named TrajectoryDot. There must be at least one dot and no more than 19, which shows the path is cut short. Every dot must sit above y = 0.5. I would also rename the test to cover both behaviours.